The Ad component subscribes to the AppTrackerAndroid module events when it starts but never unsubscribes. After the object is destroyed, for example on a scene change, the static events still point at its handlers. Handlers should be released when the component goes away.

In Start, the component calls AppTrackerAndroid.startSession with the API key and then attaches four handlers: onModuleClosedEvent, onModuleFailedEvent, onModuleLoadedEvent and onModuleCachedEvent. Nothing ever removes them, and the comment there says so outright. The events are accessed through the AppTrackerAndroid class rather than an instance, so the handlers probably outlive the MonoBehaviour. That keeps a destroyed component reachable. If a later ad callback fires, it runs code on a dead Unity object. If the scene reloads, a new instance adds a second set of handlers and callbacks arrive twice.

I'm adding an OnDestroy that unsubscribes each of the four handlers, mirroring Start, and I'm updating the comment to match. I chose OnDestroy over OnDisable because the subscription happens once in Start, not in OnEnable. Pairing Start with OnDestroy gives the handlers the same lifetime as the object. Removing a handler that was never added is harmless in C#, which covers the case where the object is destroyed before Start runs. A test should destroy and recreate the component, raise each event, and check that only the live instance responds, and only once.